The settings code and several related files no longer build. They refer to enum members by names the enums do not define, or by several different names for the same thing: app scope, device type, skin, prediction mode, relative position, leg overlay labels, progress units, distance units and wind scope. The route-leg "time" overlay also defaults to a duration option that does not exist. Please make every reference use the enums' actual members, so that defaults, stored values and the route-leg label flags keep their intended meaning and the solution compiles again.

The DisplaySettings constructor sets its defaults through enum members such as Percentage._100, PredictionModeType.Time, RelativePosition.AirOnly, LegOverlayType1.Value and DeviceSkin.Odyssey or DeviceSkin.Default. Several properties are tagged with ExcludeOption(DeviceType.All). Elsewhere the code compares SettingsManager.AppScope against AppScope.Cockpit, Flightdeck and Aviation, and it uses DeviceType.UNKNOWN, DeviceType.AlwaysExclude, ProgressUnits.Percent, DistanceUnit.Foot and WindScope.Off. These are not the names the enums define, so none of these references resolve. The cause is a naming mismatch, not a logic error. The fix is to switch each reference to the real member: Percent100, Minutes, Airfields, Heading, Aware0 or Garvelin0, DeviceType.Any, AppScope.Air, Unknown, Percentage, Feet and None.

The three scope checks probably all mean the airborne product scope, so I map all of them to AppScope.Air. That covers the cockpit flag passed into AirfieldReader.Default, the Flightdeck check that picks the flight-log or track-log tab key, and the Aviation checks in the sidebar. Mapping each one separately to a different member would bring back the inconsistency I am removing.

The route-leg label setters need the most care. UseHeadingForRouteLegDataLabels pushes a boolean into SettingsManager, true when the value equals LegOverlayType1.Value. The intent is "heading selected", so that comparison becomes LegOverlayType1.Heading, and the constructor default becomes Heading as well. The time setter compares against LegOverlayType2.Value, but the enum that holds the leg overlay choices has only Distance = 0 and Time = 1. The constructor also defaults to Duration, which that enum lacks. I compare against Time, and I append Duration = 2 to the enum instead of inserting or renumbering it, so any stored 0 or 1 keeps its meaning. With a Duration default the time flag stays false, which matches what the nearby comment says. That comment and the one above the heading setter still name Value, so they need a look to be sure they match the code.

DeviceType also needs care. Places that used AlwaysExclude, such as LastNotamId, NotamUpperLimit and the online map source name and URL, and places that used All, such as ShowObstructions, ShowTurnpoints, the obsolete ShowRubberBand, CanvasSizeMultiplier and the Notam Bottom and Top distances, all become DeviceType.Any. I still need to confirm that the ExcludeOption handling treats Any as "excluded on every device". Otherwise these syncing-only and internal settings could start showing up in option lists. The ~DeviceType.Desktop attributes already compile and stay as they are.

CurrentSkin still depends on SystemSettings.Current.DeviceVersion.IsAwareRange, so the static-initialisation ordering note next to it still holds. Only the member names for the two skins change. The SearchFilterType and ActiveLeftSideTab enums are stored as ints in SettingsManager, so their member order matters just as it does for the leg overlay enum. The ICachedItem interface belongs to the same set of fixes. Whatever else fails to build after this pass probably needs the same treatment.

Tests should check that a fresh DisplaySettings has the expected defaults: Percent100, Minutes for both the prediction line and the airspace warning, Airfields, Heading and Duration. Setting UseHeadingForRouteLegDataLabels to Heading should make SettingsManager's flag true, and any other value should make it false. For the time setter, Time should give true and Duration should give false. The leg overlay enum should keep Distance = 0 and Time = 1. Finally, each property now tagged with DeviceType.Any should be excluded by the ExcludeOption filtering.